When the start page is first built, its left and header panels only set the docked dimension, so the other dimension is a default until docking applies. Children laid out against that default, such as the right-anchored "Browse..." link in the header, may end up misplaced. The start page should lay out the same at construction, in the designer and at runtime.

In InitializeComponent, pnlLeft is created with Dock Left and only Width 230, and pnlHeader with Dock Top and only Height 26. Docking later stretches the other dimension, but until then each panel keeps the Panel default for it. That matters for pnlHeader: lnkBrowseFolder is anchored Top | Right, and WinForms records the right-hand anchor distance from the parent's size at the moment the child is placed. If the header is still at its default width then, the link's offset from the right edge is probably wrong once the header stretches. I will give both panels a full Size: 230 by 520 for pnlLeft and 570 by 26 for pnlHeader. The docked dimension keeps its current value, so the runtime layout does not change, and anchored children get a realistic parent to measure against. I prefer this to repositioning children after a resize event, which only hides the problem.

Alongside this, the log control now ignores Text set through its own type, so a designer-assigned string does not show up among the log records. A test should build the page, resize its host, and check that lnkBrowseFolder stays inside pnlHeader near its right edge, and that the left panel is still 230 wide.